Deleting a mailbox currently removes attachment files belonging to every mailbox the user owns, not just the one being deleted. When a user removes one mailbox, their other mailboxes lose their attachments. Only the deleted mailbox's attachment files should be removed.

Right now the handler collects file ids through `_emailMessageRepository.GetAttachments(message.User.Id)`, so the lookup is scoped to the user. The comment even points out the mismatch: folders are found by the mailbox id (`message.Id`) while attachments are found by the user id. For a user with several mailboxes, deleting one calls `_fileService.Delete` on attachments from all of them. The fix is to scope attachments the same way as folders. I fetch the folders by `GetByEmailId(message.Id)` before touching files, get the message ids in those folders through `GetIds` with a `GetEmailMessageRequest` filtered on `FolderIds`, and then read attachments with `GetEmailMessageAttachments(messageIds)`.

Moving the folder lookup up lets the later per-folder deletion loop reuse the same list instead of querying twice. When the mailbox has no folders I skip the message query and pass an empty list. Whether `GetEmailMessageAttachments` handles an empty id list cleanly still needs a look. The ordering stays as it is: files are deleted first, then folders one at a time. A test should set up two mailboxes for one user, each with attachments, delete one, and check that only its file ids reach `_fileService.Delete`. A second test should cover a mailbox with no folders and expect nothing deleted.